When a set button is pressed and then a get button is pressed before the set has finished, the two presses interfere. One of them can end up running the other's operation, or it can report "no tx command" (7000) and the value is never written. This affects the main form, the LAN/DHCP window and the signal/timing window. Each press should run exactly the operation it was pressed for, so a quick second click never silently drops or replaces a setting on the device.

Today a click handler assigns the shared MyInfoThreadDelegate field and calls StartDleHandleThread, which starts a plain ThreadStart worker. DleHandleThread reads that field only when it actually runs, and sets it to null afterwards. When two clicks arrive back to back, the second assignment can overwrite the field before the first worker reads it, so both workers run the get. The other possibility is that one worker runs and clears the field, and the next one finds null and takes the 7000 path. Either way, the set is lost.

The fix is to capture the operation at the moment of the press. Each of the three StartDleHandleThread variants should start a ParameterizedThreadStart worker and pass the current delegate in. DleHandleThread then casts that argument into a local and uses the local instead of the field. Clearing the local after the run stays harmless. I prefer this to the alternatives the code suggests. Refusing presses while bool_MyInfoThreadIsRunning is set would still drop a click. A lock or a queue adds machinery, while the thread start already offers a way to hand over the argument. The doc comment on the field should stop saying the worker clears it, because the field is now only a hand-off.

One edge case is that bool_MyInfoThreadIsRunning is a single flag, static at least in the LAN window. The first worker to finish clears it while the second may still be running. Both workers also write the info box. So the tests wait until the text ends with both results, and the main form and LAN tests also wait until the flag is clear. Each test clicks set and then get inside one UI-thread action, so the get is assigned right after the set's worker has started. It then reads the value back to prove the set landed: the mode radio button, a netmask of 255.255.0.0, and configuration 97 equal to 900.